When local tables are pushed to SQL Server, the rows do not keep their own ID values, and some columns come out with the wrong types. Char columns become unusable NCHAR(MAX), and doubles lose precision as REAL. Uploaded data should match the source exactly, so references between records stay valid.

Right now BulkCopy opens SqlBulkCopy with only the connection. Another file builds the table DDL and turns any AutoIncrement column into IDENTITY(seed,step). Under the default options, SQL Server assigns fresh identity values and ignores the IDs we send, so any row that references those IDs ends up pointing at the wrong record. I'm dropping IDENTITY from the generated column definition. I'm also passing SqlBulkCopyOptions.KeepIdentity, with a null transaction, so the IDs are copied as they are even if a destination table still has an identity column. The alternative is to remap keys after the insert, and that would be far more invasive.

The type mapping has two bugs. NCHAR(MAX) is not valid T-SQL, and a .NET char is a single character, so it maps to NCHAR(1). REAL is a 4-byte float and truncates doubles; FLOAT is 8 bytes and matches double. A test should round-trip a table with explicit non-sequential IDs, a char column and a double that needs full precision, then check the values come back unchanged.